Several local variables in the overlay code have names that are opaque or misleading, which makes the mulligan and deck-odds logic hard to follow and easy to "fix" wrongly. For example, the flag that means "some opening card costs 2 or less" is named as if it meant a 1-cost card. Other names are bare abbreviations, and one uses the wrong grammatical form. Please give these locals names that say what they hold. Nothing the user sees may change: deck percentages, keep/mulligan advice and its reasons, and the extra panel scale read from the position file must all behave exactly as they do today.

The code here does three unrelated jobs. Each one uses a local name that does not tell a reader what it holds. When the position file Pliki.Pozycja is read, it is split on semicolons into cz0. The third field is parsed with the invariant culture into dx0, and that value goes into _dodatkowaSkala. In the deck list, the divisor Math.Max(1, s.WTalii) is stored as puli, and each card's percentage is rounded from 100.0 * kk.Zostalo / puli. The mulligan advice has two more. jestJedynka is true when any opening card costs 2 or less. f5 holds the player's own past games whose opening hand contained the card.

jestJedynka is the name that matters most. It reads as "there is a one-drop", but the condition is c <= 2. The comment above it says "2 or less", and the branch that uses it explains the keep as "you already have a cheaper play". A reader who trusts the name could narrow the condition to c <= 1 and quietly change which 3-cost cards are kept when going first. The name is wrong and the code is right, so I rename it to jestTaniaKarta instead of touching the comparison. The other names are just opaque. f5 becomes gryZKarta ("games with the card"). cz0 and dx0 become czPozycji and skalaPozycji, because the parsed field is a scale. puli becomes pula, the plain form of the noun, since the genitive form only looks like a typo.

I am deliberately not restructuring anything. The same values could be pulled into helpers, or the file-parsing block could be moved out. But the goal is readability with identical output. A pure rename keeps this change easy to review, and any later behavioural change will stand on its own. The matching cleanups in other files also rename locals, such as prz to wiersze, najlepszy_ruch to najlepszyRuch and k2 to kopiaOferty, so this fits the same pass.

The risks are all about scope. Each new name must not clash with another local, parameter or field already visible there. C# would reject a shadowing local in a nested scope, so the compiler catches most of that, but I still want to check that pula, gryZKarta and jestTaniaKarta are not already used in those methods. skalaPozycji must not collide with anything else in the position-reading block. Every use has to be renamed together. f5 appears in the count check, in the win-rate division, and again in the reason text, so missing one would either fail to build or, if some outer name matched, bind to the wrong thing. The lambda inside Where captures kk and not the renamed variable, so it is unaffected.

Nothing else needs to change. The comments already describe the behaviour in terms that match the new names. The "2 or less" comment is now backed by the name instead of contradicted by it.

A test should pin down that the output does not move. Two copies left in a 20-card deck still shows "×2  10%", one copy in 30 still shows 3%, and an empty deck still divides by 1. Going first with a 3-cost card plus some card costing 2 is still kept with the "cheaper play" reason, and without such a card it is still tossed. A card with six or more own games still uses the personal win rate against the threshold and prints the game count. A position file with at least three fields and an invariant-culture number in the third still sets the extra scale, while a shorter file leaves it alone.